Several private fields in the Station ship code have placeholder names like `_height2`, `_lines2`, `_dbg1`/`_dbg2`, and counters called `guards` and `talk`. None of these names says what the value holds, so the sync, voice-line and touch-gate code is hard to read and review. Give them descriptive names, with no change in behaviour.

Right now `_height2` holds the tower climb height. It is set from the free space overhead (`freeUp - 10f` or `want`), copied into the `Height` field of the host state, and read back from `s.Height` on clients. `_lines2` is the list of `Line` entries collected from the voice audio sources. It is walked each frame to detect activation, and any active `Say_` line in it is hidden when an immediate line plays. I'll rename these to `_towerHeight` and `_voiceLines`. In the button gating pass, `guards` and `talk` actually count gated buttons and knob stop triggers, and `hullStates` holds the `Knob_` lamps. So they become `buttons`, `knobStops` and `knobLamps`, which also match the wording of the log message. `_dbg1`/`_dbg2` become `_padLine`/`_speedLine`. Their usages elsewhere still need a look, to confirm those names fit.

This is a pure rename. The `Height` property on the sync struct keeps its name, so the wire format is unaffected. Because Station is a partial class spread across files, every file that uses these fields has to be updated together or the build breaks. The compiler is the main check. A quick host/client run should confirm the height still syncs and the voice-line count log still prints the same number.